Each exchange exporter and importer (purchases, sales, payments, partners, goods, points of sale) implements the exchange interfaces separately. Nothing ties them together as file-based exchangers. I want them to share a common text-file exporter/importer ancestor, so common behaviour can live in one place and callers can treat them uniformly.

Right now PurchasesExporter implements IDataExporter and IDataExchanger directly, and its Export is a plain public method. The other exporters and importers follow the same pattern. PaymentsExporter, SalesExporter, PartnerExporter, PointOfSaleExporter and GoodsExporter each declare Export independently. The importers do the same with GetDataHeaders and Import. Because of this, nothing shared can sit above them, and nothing lets code ask whether an exchanger works on text files. I am giving the exporters a TextFileExporter base class from Warehouse.Business.Exchange, and the importers a TextFileImporter base class. That base class probably declares Export as abstract or virtual, so each class's Export becomes an override.

I keep the interfaces in the class lists, so Mono.Addins extension discovery and the existing interface casts should keep working. The body of Export stays unchanged. Only the signature has to match the base exactly: string file, bool toFile, string email, string emailSubject, DataExchangeSet exportData. The new base classes themselves still need writing. I also need to check that none of the members they declare clash with the ExchangeType properties each class already has. A test should check two things: every registered exporter is an instance of TextFileExporter, and calling Export through the base type still writes the main file and the "det" detail file.